When the player taps OK on the swim-to-island window without enough food or water for the trip, nothing points them toward fixing it. The trip simply does not go ahead, and the player is left guessing. Instead, a shortage of food or water should open the existing "need water/food" popup. It should say which of the two is short and lead to the station that makes it. Closing it should be able to close the swim window as well. The player must stay at anchor, nothing should be charged, and no errors should be logged.

Today the OK handler in SwimToIslandWindowManager gets the island model and looks up the trip cost through `_islandRequired.GetCost(model.Index)`. It then builds a StatusData and sends the food and water charge through TryRemoveStatus, and the trip starts only in OnEnough. The class already declares `_needWaterWindowManager`, an OpenSignal for NeedWaterFoodWindowManager, but nothing ever assigns or fires it. So a short player never sees the popup that is meant to send them to the food or water station.

I'll add WindowsController as a new constructor parameter and get the signal from it with `windows.Window<NeedWaterFoodWindowManager, NeedWaterFoodWindowManager.Model>()`, the same way the island requirement code gets its windows. In the OK handler, once I have the cost, I compare the "Hunger" characteristic's Value with `cost.Food` and "Thirst" with `cost.Water`. Both use a strict less-than, so having exactly the cost still lets the player go. If either is short, I fire the popup with NeedFood and NeedWater set separately and CloseParent set to OnClose, then return before any StatusData reaches TryRemoveStatus. I could instead react on TryRemoveStatus's shortage path, but checking first lets me tell the popup exactly which resource is missing. When both are short, one popup carries both flags. I still need to confirm that "Hunger" and "Thirst" are the right characteristic keys, and that the DI setup can supply WindowsController.

The test should set Hunger to zero, tap island 1, and press the swim window's OK. It then closes the need popup and then the swim window, and asserts that the player is still at Position.Anchor and that StandIn.Errors is empty. In the same run, a second island whose construction requirement isn't met should still open crafting.